The fleet test covers only the happy path. It creates a fleet, adds one captain by DBID and invites one by e-mail. The e-mail invite even goes to the same captain who was just added. Nothing checks a blank fleet name, an unknown DBID, or a captain who already belongs to another fleet. Nothing checks what a leader does after creation: promoting or removing a member, or disbanding the fleet. I want the test to walk the whole leader's lifecycle through the UI and read each reply the player sees, so regressions in those paths get caught.

The test today starts from the stock player with no fleet and opens fleetCreateTab. It checks that "iron comet" is refused and "Star Lance" is accepted, creates the fleet, and sees its single Leader member. It then opens the invite popup, adds DBID 1005 and reads "Player Added", invites novak@example.com and reads "Player Invited", sets the message of the day, and stops. Only the success replies of the popup are ever exercised. The e-mail invite points at a captain the test has just added by DBID, so it does not test a distinct case. The leader's management actions and disbanding are never touched.

The checks should be ordered so each one depends only on state that is already set. On the create tab I click checkAvailabilityButton before typing anything and expect "Name not available" for the empty field. Then I check "Star Lance" once as available before the existing refusal of "iron comet". That shows the feedback label changes in both directions and does not stick.

In the invite popup I try three DBIDs in sequence. 1099 matches no captain and should read "Player Not Found". 1002 is Reyes, who is in Silver Wing, and should read "Player In Fleet". 1005 is Novak, who has no fleet, and should still read "Player Added". These three DBIDs have to match the seeded data: 1099 must not exist, Reyes must be a Silver Wing member, and Novak must be fleetless. That still needs confirming against the fixtures. The e-mail invite moves to hale@example.com, which the updated comment calls the admin's account. The full path addMemberPopup/addMemberConfirmGroup/addMemberConfirmText moves to the first click, the "Player Not Found" one, so later checks can use the short name.

After the message is set, I close the panel with FleetPanel/content/closeButton and reopen it from the entries list. I do this rather than reading the member list in place, because the reopened panel reflects the refreshed roster that now includes Novak. Novak should appear as fleetMemberPrefab(Clone)#1. The leader presumably sits at #0, though that ordering is an assumption worth verifying. I promote Novak through memberManagementView/memberPromoteButton and expect the rank text "Officer". Removing him goes through the normalConfirm dialog. After confirming, fleetMembersCount should read "1/50" and "Captain Novak" should be absent from the screen.

Last, disbandFleetBtn should raise "Disband the Fleet?". Confirming should land on the fleet list, where "IRON COMET" shows as fleetListPrefab(Clone)#2 and "STAR LANCE" is gone. Account.Instance.fleetInfo.fleetID should return to 0, which mirrors the assertion made before creation. Asserting on the client model as well as the screen catches a UI that hides the fleet while the account still thinks it belongs to one.

No production code changes here, only this test method. The risks are fixture-dependent. The list index #2 for Iron Comet depends on how many fleets exist and how they sort. Whether the popup keeps its text field after a failed reply also matters, because the next "type" step relies on it. Both are worth a careful first run. The test should pin down each distinct reply string, the rank change, the member count after removal, and the cleared fleet ID after disbanding.